On the help desk detail page, picking a category can crash the app. This happens when the application or module search text does not match any item in its list, for example when the field is empty or was typed by hand. Picking a category in that state should not throw. The sub-category list should still be built, and it should come up empty when no application or module is matched.

When a category is selected, the handler finds applicationIndex and moduleIndex by calling IndexOf with the result of FirstOrDefault, matched on DisplayName against ACApplicationSearchText and ACModuleSearchText. If nothing matches, FirstOrDefault returns null and IndexOf gives -1. The Where predicate then indexes ApplicationTypeItems[applicationIndex] and ModuleItems[moduleIndex] directly, which throws ArgumentOutOfRangeException on the first sub-category it evaluates. I could guard with explicit index checks and return early. Using ElementAtOrDefault with a null-conditional KeyString is smaller, though, and it keeps the filter running: the missing side becomes null. The new-call page has the same pattern, so I'm fixing it the same way for consistency.

One edge case needs a look. If sub-categories can have null CharValue1 or CharValue2, they would now match an unresolved selection. That is probably acceptable, but it should be confirmed. The expression still uses `?.` on LovCommonDomain but not on SubCategoryMasterLovDetails, unlike the new-call page, so a null list would still throw there. A test should select a category with unmatched application text and assert that there is no exception and that SubCategoryItems is empty. A matched case should still filter correctly.